The list processor and digest code still refer to the old names for the list message files and the spool message type. Header text pairs with "Trailer", the subscribe and help replies are "SubscribeMsg" and "HelpMsg", and spooled list mail is tagged with the Mailman message source. These names have been renamed across the project to Footer, SubscribeResponse, HelpResponse and a mailing-list spool type. The relay server needs to build against the new names while behaving exactly as before: same footers, same subscribe and help replies, same spool tagging.

Right now ListProcessor reads the per-list texts through ListFileType members that no longer match the enum's names. It uses Header and Trailer when decorating text/plain and text/html parts, SubscribeMsg for the reply sent when settings.sendSubscribeEmail is set, and HelpMsg for the help response. When it writes the spool control file, it records "messageType" as the integer cast of MessageSource.Mailman. The digest code reads DigestTrailer in the same way. With the enums renamed to Footer, DigestFooter, SubscribeResponse, HelpResponse and SpoolMessageType.MailingList, these references no longer compile.

The fix is to point each call site at its renamed member and leave the logic alone. There is one risk. The spool file stores the message type as a number, so whatever reads that file back probably parses it. SpoolMessageType.MailingList needs to keep the same numeric value that MessageSource.Mailman had, or the consumer has to be updated to match. I need to check that before I trust this swap. A similar question applies to file types: if GetFileText maps each enum member to a file name on disk, the renamed members should still resolve to the existing files for each list. The Stats alias exists because the MailStore namespace is in scope and a bare Stats name would otherwise be ambiguous. The EvbeDex.Common.Threading using appears to be unneeded here, so I'm removing it.

A test should send a list message and check three things: the plain-text and HTML footers still appear, with the HTML one converted from \r\n to <br />; the subscribe and help replies carry the same text as before; and the spool file's messageType line holds the value that the reader expects for list mail.